The AI cars drive oddly. The left sensor makes them swerve away from the road surface as if it were an obstacle. When they accelerate forward, the front wheels can keep whatever motor torque an earlier state gave them instead of being rear-wheel driven. The wheel meshes also spin twice as fast as they should. AI cars should ignore the road, drive with the rear wheels only, and show wheel rotation that matches their speed.

Three separate problems are in AICarEngineScript. In the sensor section, the left angled raycast branch increments flag and subtracts 0.9 from avoidSensitivity for any hit at all. A ray angled down can hit the road mesh, so the car steers right for no reason. I'll wrap that branch's effect in a check that the hit transform isn't tagged "Road". That mirrors how the road should be treated elsewhere; the other sensors probably need the same check, so I'll look at them too. In the drive section, the forward, non-reversing case sets only wheelBL and wheelBR to maxTorque. If some other path, such as reversing, put torque on the front wheels, that torque is never cleared. So I'll zero wheelFL and wheelFR explicitly there rather than rely on earlier state.

WheelAnimations calls Rotate twice on each of FL, FR, BL and BR with the same rpm/60*360*deltaTime angle. The visual wheels turn at double speed. The fix is to delete the duplicated block of four calls.

A test should pin down that in normal forward driving wheelFL.motorTorque is 0 and wheelBL.motorTorque equals maxTorque. It should also check that a car whose left sensor sees only road doesn't count it as an obstacle.